The invoice edit view offers no way to print the invoice from its ribbon. The offer and order views should get the same printing as well. Users need to pick an invoice report and print or preview the current invoice straight from the print group, the way other views do.

Right now the invoice view's constructor only sets up the payment control (rechnungZahlungskontrolle1.Init()) and the position controller for detailTreeListPositions. It stops there, so ribbonPageGroupPrint has nothing hooked to it. I want to use the existing RegisterPrintController extension rather than build print buttons by hand. I pass it the print group, a lambda that returns the invoice report group, GetReportDataSource, the repository type from DataManager.Repository.GetType(), and splitContainerContent as the host. I resolve IReportCategoryRepository through IoC and call CreateSession before handing it over. Because the report group comes from a lambda, it is looked up when it is needed and not at construction.

The offer view gets the same wiring with GetProposalReportGroup. The order view gets GetOrderReportGroup with an inline data source. That data source returns null when there is no current Auftrag, and otherwise returns a collection filtered by the order's Id. I still need to check that the invoice view's GetReportDataSource handles a missing current object the same way. A test should show that the print group lists only invoice reports and that the report is fed data for the current invoice only.